The loop that builds the per-modulus-size key statistics uses the variable name `i` for each slot, which reads like an index. Readers have to look twice to see that it is a slot object. I want it given a descriptive name so this block reads clearly. Behaviour must not change.

The loop walks over `slots` and, for each entry, either creates a new `KeySizeStat` or fetches the existing one from `DifferentSizes` keyed by `ModulusBitSize`. It bumps `total`, then bumps `used` or `free` depending on `Occupied`, and stores the stat back under the same key. The iteration variable is called `i`, which by convention suggests an integer index. Here it is actually a slot carrying `ModulusBitSize` and `Occupied`. The neighbouring comment already talks in terms of slots, so renaming the variable to `slot` makes the code match its description.

This is a pure rename inside the loop body. The four references are updated together, and the counting logic, the dictionary keys and the write-back stay exactly as they are. Nothing outside this scope refers to the loop variable, so no other code should need to change here. Any existing test over `DifferentSizes` counts, such as the example in the comment (two 2048 slots, one used and one free, plus one free 1024), should still pass unchanged.